This mission file still imports the shared helper library under its old TelvaNix.Common namespace, which has been renamed to CruelMasterMC.Common across the project. The file should compile against the renamed library and still reach the same HUD, audio, math, player, ped and vehicle helpers as before.

Right now the file pulls in the shared helpers from TelvaNix.Common. That includes plain namespace imports for CAudio, CGraphic and CMath, and static imports of HudHandler, Players, Peds, Vehicles and Audios. The library now lives under CruelMasterMC.Common, so these usings no longer resolve. The static imports are the ones that matter most, because the mission body probably calls helpers like the HUD and player functions without qualification. I'll swap the root prefix and keep every sub-namespace and static class name as it is, so the call sites stay untouched. Rewriting calls into qualified form is the other option, but it would just add noise.

I'm also adding a using for TheGoochGarage.GarageBusiness. The mission probably refers to types from that namespace, and other mission files import it too, but I still need to confirm which references need it. The main thing to check is the build. It should compile with no ambiguous-reference errors between the CruelMasterMC static imports and GTA.World. Any fully qualified TelvaNix references still left in the body also need finding.